Choosing reconnect on a restored tab that has never connected treats it like a dropped connection and retries it. Instead it should be shown the way a resting tab is: marked visible with its idle deadline stopped. The credential prompt should still come first when needed.

In ReconnectAsync, SessionState.NotConnected currently shares a case with Disconnected, so a tab restored from storage but never connected goes through Refresh(t) and then the retry path, ending in c.RetryAsync. That is the wrong meaning for it. Nothing has failed yet. What the user wants is to bring the session up, and that is what the Resting branch already does. I could write a separate NotConnected branch, but it would duplicate the Resting one. Moving the case label next to Resting makes the two states share one path. The doc comment also still lists "idle" and "stored, restored" loosely, so I'm rewriting it to say that not-yet-connected (restored) and resting tabs are shown, marked visible and have their idle deadline stopped.

I still need to check that the Resting branch handles the missing or rejected credential prompt, and that cancelling the prompt leaves the session untouched. If it doesn't, a NotConnected tab would lose the behaviour it had under the Disconnected branch. Tests should pin down three things. Reconnect on a NotConnected tab does not call RetryAsync, and it leaves the tab visible with no idle deadline running. Disconnected and failed tabs still retry.